A supplier invoice statement can be audited even when its invoiced total does not match the total of its lines, or when either total is empty. The operator gets a warning, but the audit flag is still set. Auditing should be refused in both cases. Separately, deleting one detail line should remove only that line and not the other lines of the statement.

The audit check in the form sets `ret` once the operator check passes. The two total checks only call `ShowWarninggMessage` and never set `ret` to false. One check is for either summary being empty, the other for `colgpid_n_invoice_amount` differing from `colgpii_n_invoice_amount`. A comment there even says that every path returns true. So a mismatched statement gets audited, with a warning shown first. The fix is to set `ret = false` in both branches. That way the existing caller blocks the audit without any new mechanism, and the stale comment goes.

While I'm in here, `DeleteDetailTable` reads `colgss_a_id`, which is bound to the header key `gpi_a_id`. It then passes that to `DeleteQuery`, which probably deletes every detail of the header. I'll delete the focused `DataRow` and push only that row through `Update` instead.

The test should import the lines, add an invoice of 350 that differs from them, save, then click the audit checkbox. It should assert that the message ends with the mismatch text and that `gpi_i_audit_flag` stays "0".